The resource view no longer matches what the home controller passes to it. Opening a resource fails, whether it comes from the initial load, a search result, the results cache or a reference link, and the server edit popup fails too. Both views now expect their own view models instead of the raw resource view model or server DTO. The home screen and the resource pages need to render again, so servers can be listed, edited and browsed end to end.

Every action in HomeController that shows Resource.cshtml currently passes the BaseResourceViewModel it got from ViewModelFactory, or the cached page, directly as the model. The cached-page path even casts page to resourceVm and then passes page anyway. The resource view now probably types its model as ResourceDataGridViewModel, which wraps the resource, so each of these call sites needs to build one with Resource set. I also fix the cached-page path so it uses the cast resourceVm. Nothing else in these actions changes: ResultsCache still stores the bare vm, not the wrapper, so cache lookups and page types keep working. The server popup action passes the raw server DTO to _serverPopup.cshtml. That view probably binds to ServerEditViewModel now, so I create one and call MapFromDto rather than duplicating the mapping in the controller. If server is null it still returns BadRequest.

The other option would be to change the views back to the old model types. But the grid wrapper likely holds state that belongs to the view, and the edit model is what the UpdateServer form posts, so adapting the controller is the right fix. For tests, I want to drive the app through WebApplicationFactory. The home page should list saved servers under their categories along with the resource navigation links, and a resource page and the server popup should render without a model-type error.